Writing the midnight line or a scene's fade time to a Dynadimmer node sends the wrong number of bytes. Each of these values is cast to a 32-bit unsigned integer before it is converted to big-endian bytes, so four bytes go out where the device's memory bank field is probably narrower. The result is corrupted configuration and neighbouring scene fields being overwritten. Both values should be written in the field width the device expects.

In DynadimmerSceneController, the midnight line write and the per-scene fade write both call Conversion.ToBigEndianByteArray on a (uint) cast. That probably yields four bytes. The scene writes are laid out at sceneIndex plus offsets: hour at +0, minute at +1, dim level at +ConstantProvider.oo(2), fade at +ConstantProvider.oo(7). So a four-byte fade likely spills past its slot into whatever follows, or past the end of the scene block. The midnight line has the same width problem. I'll cast both values to ushort so the overload produces two bytes, most significant first. That matches the existing comment about byte order. Hour, minute and dim level stay as they are, single-byte arrays.

The comment on the midnight line says a negative value is reinterpreted as a large unsigned value. That still holds with ushort: the value wraps modulo 65536 instead of 2^32. The comment wording can stay. Fade values above 65535 would now be truncated silently. I'll check whether callers validate that range.

I still need to confirm that ToBigEndianByteArray has a ushort overload returning two bytes. Tests should check that the midnight line and the fade each produce a two-byte big-endian write, and that a negative midnight line encodes as its 16-bit two's complement.